The form and help-topic enum members are named inconsistently. Some carry a "w" window prefix (wEditTwins), some carry numeric suffixes (wEditView_39, wEditView_96), and some use ad-hoc names (UpgradeAskConvert, WaveAudio_Optionen). We want one clean naming scheme based on the form's purpose, so the enums read uniformly and the twins editor builds against the renamed members.

The twins editor refers to wEditTwins in three places: the meForm constant, the ShowModalForm call, and the help topic cHelp.nTopic.wEditTwins. The enum members are being renamed across the project so they drop the window prefix and odd suffixes. In this file that means nForm.EditTwins and nTopic.EditTwins. The result switch also matches cTwins.nResult.Error, and that member is now called ErrMsg. The branch still passes vsMsg to MsgBoxWithProgramTitle, so ErrMsg probably just names the case more precisely: an error with a message to show. Because meForm is a const, every use that goes through it picks up the new name automatically. I could have left aliases in the enums, but duplicate enum values make switch statements ambiguous and keep the old names alive, so a straight rename is cleaner.

Sibling forms need the same treatment: AskConvert, EditView and MediaOpt. Any other cTwins.nResult.Error references still need checking. The rename must not change the numeric enum values, because form settings or help mappings may be stored or looked up by value. A test should pin that down, and should confirm the help topic still resolves correctly.